Some variable names in the main form are hard to read. The log-download parser has two variables, one holding the payload byte count and one the number of records, whose names differ only in the case of one letter, which makes mix-ups easy. The timer's tick counter also has a vague name. I want names that say what each value is, as part of the broader cleanup of unclear names, with no change in behaviour.

On each timer pass, frmMain increments a static counter, v_cnt, adds 10 to cTim.RS232, and appends a dot to labResult on every tenth tick while labLogProc is visible. The comment describes this as about every 100 ms. v_cnt says nothing about what it counts, so I'm renaming it tick_cnt. The bigger issue is in the log parsing. data_size holds the payload length read with BitConverter.ToUInt16. A ushort named data_Size then holds that length divided by MData.DATA_SIZE_BYTE, plus one when there is a remainder, and it bounds the record loop. Because C# is case-sensitive, both names compile, and a slip in one letter would quietly swap a byte count for a record count.

I'm renaming the record count rather than data_size. It is declared in this method, and its uses are the declaration, the division, the round-up and the loop bound. Renaming data_size would reach further, and I'd have to check where it is declared. The new name is record_count. Since the old declaration goes away, any use of data_Size I miss becomes a compile error rather than a silent rebinding. The same kind of rename happens in other files, such as xxx, nomes and ConvSec, and I'm keeping the semantics identical there too. A test should confirm the dot still appears on every tenth tick. It should also confirm that payloads of an exact multiple and a non-multiple of DATA_SIZE_BYTE give the same record counts and loop iterations as before.